The calculation-chain handling method copies its `workbookPart` into a second local, `wbPart`, through a cast that adds nothing. Both names refer to the same object, which makes the code harder to read. The method should use one name, with no change in behaviour.

At present the method casts `workbookPart` to `WorkbookPart` into `wbPart`. It then uses that alias three times: to reach `CalculationChainPart`, and twice later to find the sheet's `SheetId` by matching `Sheet.Id` against `GetIdOfPart(worksheetPart)`. Since the members I need can be called on `workbookPart` directly, it is probably already typed as `WorkbookPart`, so the cast is redundant. I will drop the alias and use `workbookPart` at both places. I am deliberately not keeping a typed local, because it only suggests a type conversion that does not exist.

Behaviour should not change. A null `workbookPart` already fails on the first member access, inside the same try block as before. The sheet lookup with `First` still throws when no sheet matches, just as it did. I will apply the same cleanup of needless locals elsewhere, where doing so is equally harmless. A regression test should confirm two things: that the calc-chain cell is still found for the right sheet, and that a workbook without a calculation chain is still tolerated through the `?.` access.